ConvertToWindowsToken mishandles a token that starts with a footnote marker. The second character it masks with '*' does not come back where it belongs, so the output is wrong. The original character should be restored in its place, so footnoted text converts correctly.

ConvertToWindowsToken saves Token[1] and masks it with '*' so that no replacement can match or change it. At the end it writes the saved character back at index 1. That only works if nothing before index 1 changes length. A footnote marker at position 0 grows by one character during conversion, so the mask moves to index 2. The restore then overwrites whatever now sits at index 1, and the '*' stays in the token.

The fix is to put the saved character back where the mask actually stands after the replacements, not at a fixed index. How to find that spot safely still needs care, since a literal '*' could appear elsewhere in the token. I will update the comment about the mask to say this.

A test on "{ab}" as Nts should produce "\uFF56{ab}\uFF56", with 'a' back in place and no '*'. The existing "a-[b]" case still checks the ordinary path, where nothing before position 1 moves.